The partial-class source files for Game_Control, Control_Click, Control_Panel, Craft_Control and Item are split into files that carry only a number, such as Game_Control.15.cs. A number says nothing about what a file holds, and the same number means different things for different classes. Nobody can find the right file without opening several. The files should have names that describe their content. The comments in the play harness cite these files by name and line to justify each count and wiring rule, so those citations must still point to the right places afterwards.

The harness explains nearly every hand-set fact with a file-and-line citation. The warehouse cap of 100 cites Game_Control.15.cs:360. The 25 units cite Game_Control.31.cs:184. The nine break-all toggles cite Game_Control.28.cs:195. Other citations cover the back key's closer, Load_Items' equipment sets, the Loc_Scene wraparound, the numberedFrom table, Slot_ID numbering, training-panel slots, and the Control_Panel windows. The code does not read these citations. They are the only trail a reader has from a constant like 9 or 100 back to the game logic that justifies it.

The trouble is that the cited names are positional. Game_Control.5.cs and Control_Click.5.cs share a number but have nothing to do with each other. A reader checking why NumberLoc starts at 1 has to know that ".5" here means the file holding LevelCheck. Once the partial files get descriptive names, every numbered citation breaks. Each one names a file that no longer exists, so the comments go stale rather than wrong-by-a-line.

I map each old name to its new one by what the file holds. Game_Control.15 becomes Awake, 31 becomes TalentsAndSetBonus, 28 becomes BreakItems, 3 becomes LoadItems, 2 becomes GemSlotsAndDeath, 5 becomes TakeItemAndLevel, 6 becomes SortAndCraftBonus, and 11 becomes Disassemble. Control_Click.5 becomes Update. Control_Panel.3 becomes SubMenus and Control_Panel.7 becomes OpenClose. Craft_Control.17 becomes InitCraft and Item.2 becomes ShowInfo. The rename should move files without editing them, so I keep every line number as it is: 360, 184, 195, 949, 102, 122, 285, 309, 331, 432, 56, 169, 293, 271, 8, and the 36, 71, 94-131 range. I still need to confirm that each line in the renamed file says what the comment claims, in case a file was touched along the way.

I considered another route: drop the file names and cite methods instead, such as Load_Items or LevelCheck. Some comments already name the method next to the location. But a method name alone loses the exact line, and some citations point into long methods like Awake, where the line is what carries the meaning. Keeping the file-and-line form with the new names changes the least and keeps the precision.

Some cases need care. Citations to unsplit files, such as Talants.cs, Mercenary.cs and Skill_Slots.cs, are not numbered and stay as they are. Game_Control.3.cs is cited twice, at lines 102 and 122, so both must map to LoadItems. Game_Control.15.cs is also cited twice, at lines 360 and 949, so both must become Awake. The two ".5" files map to different names, so I have to go by class and not by number. None of this touches executable code: the indexed bounds, the Same wiring, Slot_ID numbering and the toggle handlers all behave exactly as before. The renames of the partial files themselves, and any project file or other comment that lists them, have to land together with these comment updates.

Since only comments change, existing tests of the harness should pass unchanged. A check worth adding would scan comments for citations of the form Name.cs:N. It would assert that each cited file exists and has at least N lines, and that no purely numbered partial file name remains. That would catch the next rename as soon as it leaves a citation behind.